Several local variables in this form's code have names that are misleading or meaningless. The buffer that holds the fifth float of the measurement packet is called as if it carried a battery voltage, yet its value ends up in the 24 V rail reading. The port-detection timeouts use bare t1/t2 for tick counts, and the GP LED and GP output settings loader reuses t1/t2/t3 for upper limit, lower limit and hysteresis. Rename them so the code reads correctly and matches the project's prefix style. Behaviour must not change.

The measurement handler splits abBody into five 4-byte arrays and turns each into a float with BitConverter.ToSingle. The fifth slice, taken from offset 16, lands in an array named abVbat, but the float it produces goes into flCurrent24VRail. Anyone reading this would think the device reports a battery voltage. It doesn't, at least not according to where the value goes. The name is probably just left over, and it's the only spot in that block where a name contradicts its use. I'll rename it ab24VRail so it matches its neighbours abVbus, abHumidity and the rest, and the field it feeds.

The other names have no meaning at all. In the Connect handler and in the auto-detect loop over cbComPorts.Items, t1 holds Environment.TickCount at the start and t2 holds the current tick count inside the wait loop. The check is t2 > t1 + 100 in one place and t2 > t1 + 500 in the other. In the settings loader, t1, t2 and t3 are floats holding iUpperLimit, iLowerLimit and iHysteresis divided by 10. They are reused four times, for GPLed1, GPLed2, GPOut1 and GPOut2. Elsewhere the file uses Hungarian-style prefixes: ab for byte arrays, fl for floats, f for flags like fPortFound. So I'll use iTimeStart and iTimeNow for the tick counts, and flUpperLimit, flLowerLimit and flHysteresis for the scaled thresholds.

I could go further and change the settings loader itself. The same six lines repeat four times, and a helper taking the params struct and the target text boxes would remove that. I could also swap the tick-count polling for a Stopwatch, or compare elapsed time with subtraction. Both would change structure, and the timeout change would also change behaviour. I want this to be a pure rename that a reviewer can check mechanically. Refactoring belongs in a separate change.

Scope matters for the rename. The float locals are declared once, in the GPLed1 block, and then reassigned in the later blocks. Every reassignment and every ToString use must be renamed, or the build breaks on an undeclared name. The tick-count names live in two separate methods, each with its own scope, so giving both the same new names causes no clash. I'll keep the odd leading-space indentation on the reassignment lines as it is, to keep the change minimal. I should also search the file for any other t1/t2/t3 or abVbat references. Other methods in the file might declare a local with one of the new names, so I need to check for shadowing.

Edge cases are few, because nothing should change at runtime. The arrays are still copied from offsets 0, 4, 8, 12 and 16. The conversions still read from index 0. The timeout comparisons keep their exact operators and constants, 100 and 500. The thresholds are still divided by 10 before being shown. One thing I notice but am not touching: the timeout compares raw tick counts with addition, which can misbehave when Environment.TickCount wraps. That is unchanged by this rename.

Existing behaviour is the only thing a test needs to confirm. A packet whose fifth float is a known value should show up as that value in flCurrent24VRail. Loading settings with known integer limits should fill the GP LED and GP output text boxes with those values divided by 10. Detection against a port with no device should still give up after the same timeout and show "No device found on" plus the port name. A clean compile is the main check.